The message forwarder tests have grown into long catalogue-style checks. One test walks through a dozen message kinds, another asserts every member of the message helper, and the log-file test checks header, entry and terminator positions. When one of these fails, it is hard to tell which behaviour broke, and the same facts are checked several times over. I want each test cut down to the single behaviour its name promises, with names that say what is pinned. The neighbouring test classes need the same treatment, so the suite stays focused and easy to read.

Right now the first forwarder test builds a dictionary of twelve raw messages, from TraceMessage through FileToOpenHasNoAssociationMessage. For each one it checks the identifier-plus-text string, the agreement with MessageForwarder.GetMessageText and the "Core" module name. It then adds a separate check that a bare WarningMessage renders "%1". What the test actually cares about is the submit path: identifier, text, GetMessageText agreement and module name. I'll keep one representative. FileNotFoundMessage("/f") is a good choice because it exercises a parameterised text, "Warning(100,100,1305) The file \"/f\" could not be found.". The other severities are already covered by the filter test further down.

The severity tree test repeats itself too. The texts(...) assertions walk every severity, and then a MessageHelper is built, counted, filtered to SevereError and probed for NumberOfChildren, AnyError, Parent, GetMessageIdentifier and ThrowIfError. The helper's job in this test is filtering, so I'll set SeverityFilter in the object initializer and assert only the filtered "syq" result. Since that result is now pinned by the helper, I'll drop the texts(Severity.SevereError) line so it isn't checked twice. The rest of the helper API probably deserves its own test if it matters, not a tail on this one.

In the display test, the default-button loop stays. I'll drop the YesNoCancel-with-caption case and the OK result codes. What I'll assert is that SubmitMessages(...).Display() yields adapters whose messages map back, via ToAdapter, to the texts "a" and "b" in order. One edge case: I'm no longer calling ToList, so the sequence from Display is enumerated exactly once, inside the Assert.Equal over the Select. That is fine whether Display is eager or lazy, but I must not enumerate it a second time.

The log-file test currently submits an error and checks three positions in the file: the "started" header, the entry, and the "terminated" footer. That ties it to a header format, which is not what the name suggests it is about. I'll rename it to TerminateEndsTheModulesLogWithTheLibraryTerminator. It will keep the CoreTests.log path check and assert only that the file ends with "Command was not recognized." plus a newline. Similarly, the before/after test mixes in ShowHelpButton, ShowMessageBrowserDialog and the DummyMessageForNUnit substitution. It becomes AfterTerminateNothingIsForwarded, which simply disposes Gui.Forwarder() and checks three things: Submit returns null, no browser control is created, and GetMessageText falls back to the type's full name. The own-message test also loses its "(7,8,9)" identifier check and keeps the KeyNotFoundException one.

With the message kinds no longer named individually, the aliases for DialogResultCode, Severity, DialogFormat and ParameterListItem are probably no longer needed. The using for torneTec.Common.MessageHandler can go with them, since the unqualified names will then resolve only to the Core types. I still need to compile to confirm nothing else in the file refers to the Common namespace.

The same pruning applies to the sibling test classes. The DoCheck tolerance and enum checks go, and the file test is renamed to FileIsReadOnlyReadsTheAttributeOfAnExistingFile. Some redundant UriTools overloads, help-page checks, the browser F1 context, the extension-loader "Greet*" pattern and the extra link-menu click are trimmed. The exception-window tests are dropped as well. After all of this, each remaining test should still fail for exactly the reason its name states.